When the upload dialog is used without the page setting a file pattern, it passes a null pattern to its upload control and wipes out the control's own image-only filter. Uploads from the dialog should keep accepting images such as "pin.PNG" and keep rejecting non-images like "notes.txt".

Right now FileUploadDialog builds its FileUploadControl with an object initializer that copies AcceptFileRegEx straight across. AcceptFileRegEx is null unless the page sets it, so the control's own default pattern gets replaced by null. As a result, the dialog's config probably loses the image filter. The success and failure texts already avoid this by falling back with ?? to the control's own value after construction. The fix is to handle the file pattern the same way. I take AcceptFileRegEx out of the initializer and assign it afterwards with the ?? fallback. I keep the other texts passing through as they do now. The field comment and the inline comment need to say that only the add texts and the pattern fall back.

The test should load a FileUploadDialog that sets no pattern and find the child FileUploadControl. It should then check the generated config's acceptFileTypes. That regex should match 'pin.PNG', which also pins case-insensitivity, and should reject 'notes.txt'. The expected result is "true|false".